The onigiri player character's update and launch code uses local variables with double-underscore prefixes such as __s, __c, __scale and __ratio. Nothing elsewhere in the class names its locals this way, and the prefix makes the code harder to read. In C#, a leading double underscore also looks like a compiler-reserved or generated name. I'd like these locals renamed to ordinary short names so the class reads consistently. This should be a pure readability cleanup: the fade-out, the appear animation, speed damping and launch speeds must behave exactly as they do today.

In PlayerCharacterOnigiri's per-frame logic, the End branch grows the transform by 1.2 through a temporary __s. It fades the Image alpha by 0.9 through __c and destroys the object once alpha is below 0.05. The Appear branch shrinks by 0.9 and reads the result back into __scale to check whether x has dropped under 1.0. After that, __ratio is computed as Screen.width / SCREEN_W and scales the velocity limit of 200.3 and the 0.100 threshold. The launch method computes its own __ratio to scale the 360000 or 300000 setSpeed value, depending on AVOPER. Mixed in with these are single-underscore names like _img and _limit_speed. The naming is simply inconsistent and noisy.

My plan is to rename each local directly. __s becomes s, __c becomes c, __scale becomes sca, and __ratio becomes ratio in both methods. I'm keeping _img and _limit_speed as they are. Renaming every underscore-prefixed local would widen the cleanup without much benefit, and these two at least follow a single-underscore habit used elsewhere. For the Appear branch I'm avoiding the name scale on purpose. The class calls a helper named scale(gameObject) and its setter overload on the very same lines, so a local called scale would shadow that method inside the block and break those calls. That's why it becomes sca instead.

Each rename is confined to one block or method, so nothing outside them needs to change. I do need to check that the new names don't collide with anything in scope. A field, property or inherited member of PlayerCharacter named s, c or ratio would be shadowed silently. Nothing in the code I'm touching refers to such a member, but the base class still needs a look. Both ratio declarations sit in separate methods, so they don't conflict with each other. The circle variable declared in both the End and Appear blocks is unrelated and stays as is.

Behaviour should stay identical, so testing means confirming it is unchanged. The project has to compile. An ending onigiri should still grow and fade until it is destroyed. An appearing one should still settle at a scale of one and re-enable its state. Launch speed and damping should still scale with screen width at a couple of resolutions.